The example tests do not check what happens when a user clicks or double-clicks a non-working-time box, or clicks a link marker. These clicks should raise the chart's NwClick, NwDblClick and LinkClick events with the right index and in order. Add a test so a regression is caught.

The example test class goes from the A13-area tests straight to A15_TimeLineAtTheCurrentTime. No example exercises mouse clicks on the non-working boxes (pic_NW) or on the link marker (pictest), so the NwClick, NwDblClick and LinkClick events have no direct test. I'd rather fire the control's own click handlers than call an internal dispatch method, because the behaviour I want to hold in place is the path from a user's click to the public event. Ui.Raise already lets me invoke OnClick and OnDoubleClick on a specific control.

The test sets NwMode to 0, adds two resources and adds one non-working box with NwAdd(2, Base, 2, 0). I expect that box to sit at pic_NW(1), but that needs a check against NwAdd. Handlers for the three events append a label plus e.Index to a list. The assertion compares the whole list, so it checks order and exactness, not just that each event fired. pictest(0) probably exists without any link being added, but I should confirm that. I also want to confirm that the double-click does not produce an extra NwClick entry.